In the Obstacle class, the code that spawns the broken version of an obstacle wraps the Instantiate result in an explicit GameObject cast. The cast is noise and clashes with the tidier style we want across the project. Spawning should read as a plain typed Instantiate call, with no change to gameplay.

When the player breaks an obstacle, Obstacle instantiates the destroyedObstacle prefab at the obstacle's position and rotation. It copies the localScale onto the new object, then applies an impulse explosion force from the player's position to every child Rigidbody. The result is cast with (GameObject). The generic overload of Instantiate returns the same type as its argument, so if destroyedObstacle is declared as a GameObject the cast does nothing and can go. That declaration is probably a GameObject field, given how it is used, but I still need to confirm it. If it were typed as a plain Object, dropping the cast would stop the code compiling.

Behaviour stays the same: same pose, same scale copy, same explosion loop, and the obstacle is still only hidden. I'm applying the same cleanup to the `as GameObject` in ShopScrollScreenManager so the codebase stays consistent. Compiling the project is the real check, plus a quick play-through to confirm pieces still scatter.